The friend screen's server calls no longer build. Each friend action (loading the friend list, sending a request, cancelling it, accepting, rejecting, removing, and one more call made after the user model is released) checks whether the connection succeeded by comparing against the success value of SvrConnect's result enum under its old name. That member is now spelled differently, so these checks fail to compile and block the whole project. The checks should compare against the current success value, so that the friend flows build again and behave exactly as before.

Seven coroutines in this class do the same thing. Each creates a SvrConnect (GetFriend, FriendOrder, FriendOrderCancel, FriendAgree, FriendReject, FriendRemove, plus one more that first calls ReleaseUserModel), yields on connect.Connect(), and then enters its success branch only when SvrConnect.Result.SUCCESS == connect.result. Inside that branch it reads the response JSON and looks at the integer "result" field. The failing part is the enum reference. Across the project the success member is now SvrConnect.Result.SUCCESSED, and other screens are being switched to that name, so the old reference here no longer resolves.

I could add an alias back to the enum so this file stays untouched. That would leave two names for one value, while every other caller (shop, gifts, kitchen, deck, Main) is moving to the single new name. One file also used a differently cased RESULT type, and that is being folded into Result too. So I'll update the references here to SvrConnect.Result.SUCCESSED and keep one spelling everywhere.

The edit is only the name. I keep the constant-on-the-left comparison style and leave the branch bodies alone: the json.getInt("result") reads, the result == 0 check in the friend-list load, the erase flag in FriendOrder, and the ReleaseUserModel call before the last check all stay the same. Other files also move IAPManager's result enums to Succeeded, replace ServerFlag.CommonError.SUCCESS with SvrConnect.ResultCode.OK for the inner code, and drop MUtility.One. None of those names come up in the lines I'm editing here. The remaining unshown callers still need a look for any leftover old spelling.

To check it, the project first has to compile with no stale reference to the old member. Then, for each of the seven friend actions, a successful connection should still reach the branch that parses the JSON, and a failed connection should still skip it. That pins down that only the name changed and the behaviour did not.